The tests enter grid lines by writing rows straight into the table behind the grid. That skips everything a user goes through: picking the tab, pressing New, and typing into each cell. So the tests cannot catch the duplicated or lost lines that Mono's grid produces on exactly that path. The test helper should enter a line the way a user does, so those failures show up in tests. A stray duplicate doc comment also needs tidying.

Today Type_Line takes the DataTable out of the grid's BindingSource and DataView, fills a NewRow by data property, and adds it to the table. Its comment says why: Mono's grid adds its own new row twice when the current cell moves onto it, so the helper went around the grid. The forms now avoid the grid's new-row line altogether. They turn off AllowUserToAddRows, and New calls Grid_AddNew, which adds the row to the table and puts the current cell on column 0 of the last row. That makes the real user path safe to drive, and it is the path worth testing.

I will replace the helper with Enter_Line. It finds the grid's TabPage and selects it in its TabControl, because ButtonNew checks TabControl1.SelectedIndex. It clicks the form's "New" button through Ui.Button. Then, for each property and value pair, it moves CurrentCell to the column with that DataPropertyName on the current row, begins editing, sets the EditingControl's text, and ends the edit. The helper assumes the grid sits directly on a TabPage. If a property name matches no column, First throws, which surfaces typos in tests. The existing callers of Type_Line must move to the new name. The old "Forgets the program's settings" summary sits above Raise by mistake, so it goes.

Tests should pin down a few things. One New gives exactly one line. The typed values reach the table. On save, Grid_EndEdit keeps lines whose first-column code was typed and drops those left blank, so tests must type the code. Delete removes the line through Grid_DeleteLine.